The scheduler grid's dimensions of 7 rows by 24 columns, and its cell sizes, are hardcoded as bare numbers in the table painting, mouse hit-testing and the layout test. Each use should refer to the control's own grid constants so the numbers cannot drift apart and the code is easier to read.

Right now the table drawing loops run to 7 and 24. ConvertToSafeBoundsPoint clamps to 23 and 6. The mouse handlers divide by 10 and 26 to turn pixels into cells. The layout test loops over 7 day buttons and 24 hour buttons while already checking positions against SchedulerCtrl.CellHeight and CellWidth. So the sizes live in two places: the control's constants and these literals. If one changes, the painting, hit-testing and header buttons stop lining up. I'll give SchedulerCtrl vertical and horizontal cell-count constants and use them, and CellWidth/CellHeight, everywhere the literals appear. I'd rather not derive the counts from the number of header buttons, because those are real child controls and reading them would tie painting to the state of the controls.

The clamp has to stay inclusive on the last cell, so it becomes count minus one rather than count. In the test, the loop bounds should come from the same constants. Then it checks each day button's Top and DayOfWeek text, and each hour button's Left, across the full grid as the control defines it, instead of against a copy of that grid.